When I switch quickly between workspace folders, the repo panel sometimes shows the issues or repo binding of the folder I just left. A late reply can overwrite the current view. Stale results should be ignored so the panel always matches the folder shown.

Right now, resolving the workspace repo awaits ResolveWorkspaceRepoQuery for Folder and then assigns Resolution without checking anything. After that it reloads issues. The issue reload does the same with ListRepoIssuesQuery: it writes _issues and calls Repo.SetOpenCount(Folder, ...). If Folder changes while either query is in flight, the older reply can land after the newer one. The panel then shows the old repo's data. Worse, SetOpenCount would put the old folder's open count under the new folder's key. I take a snapshot of Folder before each await and compare it afterwards with an ordinal string compare. If it has changed, I return without touching state. A cancellation token per load would also work, but it means threading tokens through the dispatcher. The snapshot check is local and cheap, and it matches the same guard I'm adding in DotnetPanel.

Returning early from ReloadIssuesAsync skips the rest of that method. I still need to look at whether anything after the assignment (for example, a loading flag being reset) has to run anyway. A test should hold back the first query's reply, switch Folder, let the second reply finish, and then release the first. It should check that Resolution, the issues, and the open count all reflect the second folder.